Two things in the school's cheat menu misbehave. If the last Whoopie prank is cheated in while every part and every homework is already held, the game goes to the rap battle instead of the corridor run, which should come first and load alone. Also, hiding the cheat menu a second time, after it has already been opened and closed once, should pause and then unpause cleanly and leave the window hidden, without throwing. The wanted result is that story progression and the cheat menu hold up in these cases.

The existing rap-battle test pins that the pre-RAP BATTLE positions activate, RapBattle loads and AiNoCorridor does not. It says nothing about the last prank arriving when parts and homework are already saved. In that case the order matters: the corridor run has to load on its own, and the rap battle has to wait. The completion checks probably run in the wrong order, or both fire together. I need to look at where the collectable-completion handlers decide which level to load. The fix should make the corridor the only level loaded in that state, not load both and rely on the last one winning. I also want the plain rap-battle path never to switch to the CamPreWhoopie camera. I'll add that to the existing test as a DoesNotContain.

For the cheat menu, J23 covers a single open and close: show the window, time scale 0, collect the rope, hide, time scale 1, save the pref. A second gesture followed by an explicit HideCheatMenu message is a path nobody exercises now. I expect it either throws, because something is left in a stale or destroyed state after the first close, or it fails to restore the time scale. I'll look at what HideCheatMenu touches after the first close, such as the destroyed ROPE object, and make it tolerant of that.

The tests should pin down these behaviours. The new J17 case saves the five story items, all six parts and all six homework, cheats the last prank, and asserts that AiNoCorridor loads and RapBattle does not. J23 is extended with the second open and hide. It checks for the exact sequence time scale 0, hide, time scale 1, then CheatWindow reported as hidden, and asserts that no exception appears in the output.